The test suite has a private copy of "press a button" and "tap the screen" in almost every test class. The copies have drifted apart. One press checks that the button is visible and the others don't. One tap steps a frame after releasing and another doesn't. Taps land at different spots: a quarter of the screen width in one place, fixed pixel coordinates in another. A test in one class can pass where the same action would fail in another. I want every test to drive the game through one shared, named set of player actions, so that they all behave the same way.

Today each test class defines its own helpers. OptionsTests, OnlineTests and Results each have a `Press(name)` that finds the object with `Example.Program.FindIncludingInactive` and sends `OnPress` true, `OnPress` false and `OnClick`, all with `DontRequireReceiver`. Only the OptionsTests copy first asserts `activeInHierarchy`, with the comment that an inactive object receives nothing under NGUI. Taps are worse. RaceTests' `Tap(bool left)` aims at a quarter or three quarters of the width and steps a frame after `PointerUp`. OnlineTests' `Tap(x)` does not step after release. ResultsTests writes out PointerDown/Step/PointerUp at (100, 700). OptionsTests repeats the whole race loop inline at `Screen.width / 4f`.

The cause is that there is no shared vocabulary for player input, so every new test file grows its own. I'll route everything through one entry point on `Example.Program`, `Perform`, which takes an action string: "press:<Name>", "tap-left" and "tap-right". A string form suits this because the same action names can describe a player's input anywhere, not only in C# test code. Each test file imports it with `using static Example.Program`, which also lets the many `Example.Program.FindIncludingInactive` calls shrink to `FindIncludingInactive`.

The obvious alternative is to keep `Results.Press` and make it public for everyone, since Results is already a shared static class. But that only unifies presses. It would still leave the three tap variants, and it ties input to the results-screen helper. I'll remove `Results.Press` and all the private `Press` and `Tap` methods.

There are a few edge cases. The visibility assertion from OptionsTests matters: pressing a hidden button should fail, not silently work. Whether the shared press enforces that needs a look when I write it. The frame step after release in RaceTests' old `Tap` has to be preserved where it mattered. So between its two right taps I add an explicit `Engine.Step(Engine.FrameTime)`, and after the second one the following `Engine.Run(3f)` covers it. The fixed (100, 700) tap in ResultsTests becomes "tap-left". That is probably on the same side for the screen sizes in use, but I should confirm it still lands in the left half. RaceTests' direct `SendMessage("OnPress", true)` on TapButton is a press-down without release and without `OnClick`. I leave it as it is rather than force it into the click-shaped action.

The restore test in OptionsTests also copies the whole race to reach the results screen. It can call `Results.Race()` instead, which probably defaults to leaving the coin total alone, since `Race` only overwrites coins when the value is non-negative. I'll drop its assertions on `PermanentBoost` and the single store purchase after pressing the advert button. ResultsTests already checks the boost purchase on the results screen, so the restore test only needs what it is about: that restore gives back the car and the boost and says so. The comment about the store's answer gets shortened to match. OnlineTests' `RaceToResults` keeps its timing and maps the first tap to "tap-right" and later ones to "tap-left".

For tests, the existing suite is the check: the options, results, online and race tests should pass unchanged in meaning. I'd add a focused test of the action parser itself. "press:" of an unknown or inactive name should fail loudly. "tap-left" and "tap-right" should move the car one lane in each direction. And an unrecognised action string should be rejected rather than ignored.